ReveivingInvHoldProcess cannot be built from an IWmsWorkContext. Its repository, receipt cache, unit of work, hold service and audit-fill service are never set, so Exceute has nothing to work with. It should be creatable from the work context with everything it needs resolved, like the other customs-declaration processes.

The class already declares fields for the work context, the repository, the receipt related-data cache, the unit-of-work wrapper and an InvHoldService, and it also uses an autofill service. Nothing sets them, though, so calling Exceute on receipt_detail_history rows would hit null collaborators. The related processes, such as SkuExtendProcess, UrgentMaterialProcess and PutawayGenerateDataAndPreProcess, are getting constructors that take IWmsWorkContext and resolve their dependencies from it. I'll follow that same pattern here: resolve CrudRepositoryBase, CacheReceiptRelatedData, UnitOfWorkWrap<scmwmsContext> and InvHoldService.

For autofillService I'd rather not resolve a separate service. Any BaseService fills the audit fields, and the hold service is one, so I reuse invHoldService and note that in a comment. A test should build the process from a work context and check that Exceute runs with every collaborator set. It should also check that it still returns early on null or empty input.